The soft-delete helpers that mark rows with SMAZAT = 'X' or 'Y' name their local SQL strings query1 and query2. The numbers suggest the strings are related or used in sequence, but each is built and run on its own inside a separate branch. I would like the naming cleaned up so these methods read consistently. Behaviour must stay exactly the same.

For each table t, the first method builds an UPDATE that sets SMAZAT to N'X' for the row matching idColumn. Tables in exceptTables get an extra guard, (SMAZAT <> N'Y' OR SMAZAT IS NULL), and the other tables get the plain form. The second method sets SMAZAT to N'Y', but only for tables in exceptTables. Each branch declares a string and passes it straight to MSCE_DAL.RunNonQuery with id as the single parameter. The suffixes 1 and 2 carry no meaning. In the second method there is only one branch, yet the variable is still called query1, which hints at a second query that does not exist.

I will call the variable query in every branch. Each declaration lives in its own if or else block, so C# allows the same name in sibling blocks without a conflict. I am not merging the two branches into one shared variable, because that would mean touching the SQL building, and this is meant to be a rename only. The SQL text, the parameter handling, the table filtering and the call to RunNonQuery all stay the same. No test needs to change. Existing tests of these helpers should still pass, since they check which rows end up with SMAZAT set to X or Y.